When a school or a single class meets an early-warning rule for matching disease codes (three codes or two codes) within the configured number of days, the list of linked absence cases attached to that warning covers one day more than the window used to decide the warning was raised. An absence from the day just outside the window can then appear as a linked case, and the number of linked cases can differ from the count that triggered the alert. The linked cases should come from exactly the same days as the count, for both school-wide and class-level rules.

Each warning branch runs two queries. The first decides whether the rule fires. The second, built into casessql, collects the absence records that are stored with the warning as its linked cases. That second query joins report_absencedetail to Report_Student_Absence and filters on the disease codes, Casenature='新发' and the school (and for class rules, Grade and Class). It groups per absence record and keeps those with HAVING COUNT(1)=3 or =2. Its date filter today is DATEDIFF(DAY,AbsenceDate,GETDATE())<={StandardDay}. With StandardDay 3 that allows DATEDIFF 0 to 3: today and three earlier days, four calendar days in all.

The detection query probably uses the window <= StandardDay-1, so for 3 it covers today and two earlier days. I still need to check this in each of the four branches before I rely on it. If so, the two queries disagree by one day. The linked-case query can pick up a record from the day before the counted window begins. That record is stored against the warning even though it did not count toward it, and the number of linked records can then be larger than the count that fired the rule. The existing comments above each ResetTable call describe the wider window, so they carry the same mistake.

There are two ways to make the queries agree: widen the count to <= StandardDay, or narrow the linked-case queries to <= StandardDay-1. I am narrowing the linked cases. "Within StandardDay days" most naturally means today plus StandardDay-1 earlier days, and the count is what decides whether a warning exists at all. Changing it would change when alerts fire, which is a much larger change in behaviour than correcting what gets attached. I will keep the expression inline as {StandardDay}-1 in the SQL text, the same way the count is written. That way the two windows read identically and SQL Server does the subtraction. A separate C# variable would hide the parallel between the two queries.

Four places need the change: the school-wide three-code branch, the school-wide two-code branch, and the class-level three-code and two-code branches, which add the Grade and Class conditions. Everything else in those queries stays as it is: the joins, the code filter, Casenature, grouping and the HAVING counts. The comments next to each query should be corrected to say <= StandardDay-1, DATEDIFF 0 to 2 for a value of 3, and that this is the counted window.

On edge cases, StandardDay 1 becomes DATEDIFF <= 0, so only today, which matches a count that looks at today alone. Records dated in the future give a negative DATEDIFF and still pass the filter. That was true before and is true of the count too, so the two stay consistent. I am not touching it here. If StandardDay were ever 0 the window would be empty, but that would also be true of the count, so the two would still agree.

A test should seed absence records for one school carrying all three codes at DATEDIFF StandardDay-1 and at DATEDIFF StandardDay. It should assert that the warning's linked cases include the first and not the second. It should repeat this for the two-code rule and for the class-level variants, with a record from another class that must be excluded. It should also assert that the number of linked cases equals the count that raised the warning.